The story CSV loader reads poorly. Inside the parsing loop, the trimmed row is called `line0` and its split cells are called `line`, so `line[5]` looks like a character of a row rather than a column. The two small loaders for the story name list and the story config also store values in throwaway locals just to return them. I want clearer names and simpler returns, with parsing behaviour left exactly as it is, so later edits are safer.

Right now each row in `lines[i]` has everything from the first '\r' onward dropped and goes into `line0`. That string is split on commas into a string array called `line`, and `StoryFormat` is filled from indices 0 through 4. Indices 5 and 6 become `beginEvts` and `finishEvts`, split on '|', but only when those cells are non-empty. The naming is confusing because the array is called "line" while the real line is `line0`. I'll rename the trimmed row to `line` and the array to `columns`. The renames are local and every index and condition stays the same: CRLF handling, the empty-event check that leaves the arrays unset, and the dependence on at least seven columns. Since the story names are one comma-separated list, the `lines` name in the story-name loader is also misleading. I'll just return `asset.text.Split(',')` directly. `StoryConfigs` similarly returns `ConfigInfo` from the `LoadConfig` call without the intermediate variable.

I'm deliberately not fixing anything else. A row with fewer than seven cells still throws, and a null asset still fails, as it did before. This is a readability pass, in line with the renames going on in neighbouring files. A test should compare parsed output before and after on a CRLF file, on rows with empty event cells (arrays stay null), and on rows with '|'-separated events. It should also check that the name list still splits on commas.